The activities sync on the client pulls and keeps timesheet activities as the transfer shape rather than as the domain activity type. The local activity stores and the sync slave should hold the real activity type, and the web query should feed them that type directly, with no separate DTO layer in the sync path.

Today TimesheetActivityWebQuery implements IBasicSyncQuery<TimesheetActivityDto>. PullAllAsync asks the "work/activityp" route for an IEnumerable<TimesheetActivityDto> and deserialises it with System.Text.Json, unlike the other list pulls, which use Newtonsoft. ActivitiesSyncSlave derives from BasicSyncSlave<TimesheetActivityDto, int> and takes an IBasicSyncQuery<TimesheetActivityDto>. The activities datastore and memory store are being redefined as basic stores of Yummy.Work.TimesheetActivity keyed by Id. So the query, the slave and the stores all have to agree on that type, or the generic arguments won't line up.

Rather than mapping DTOs after the pull, I change the type argument in the query itself, so the response deserialises straight into TimesheetActivity. That only works if the JSON from "activityp" binds to TimesheetActivity under System.Text.Json. This probably holds, but it needs a look: constructor-bound records, property names and casing, and the Id used as the key. Any DI registration still naming the DTO interface must change too. A test should deserialise a sample "activityp" payload into TimesheetActivity and check that Id and the other fields come through.